An attribute that holds a non-zero number is reported as empty when the value is a float, a long or a short rather than the exact boxed type the storage type expects. For example, 1.5f stored as Double counts as empty. Emptiness should depend on the numeric value, not on its boxed type.

In the CAttrib constructor, a boxed int is checked with Equals(0). Other values are unboxed with exact-type casts: (double)oValue for Double storage and (int)oValue for Integer storage. Unboxing a Single as double, or an Int64 or Int16 as int, throws, and the catch sets isEmpty. So a real value such as 1.5f or 7L ends up flagged empty. I'll replace the casts with Convert.ToDouble and Convert.ToInt64. They accept any IConvertible number and compare by value. Int64 avoids truncating longs, and the boxed-int Equals(0) path stays as it is.

For dynamic block properties, the value is set from prop.Value, but the storage type is probably not derived from it yet. I'll set it with GetType(oValue) so the emptiness check sees the right type. The test that currently pins the buggy behaviour becomes assertions that 1.5f and 7L are not empty, next to the existing cases: zero double, blank string, and "x".